The rolling file logger's retention and rollover settings cannot be changed. RetentionPrefix, RetainedFileTimeLimit, RetainedFileCountLimit, FileSizeLimitBytes and TimeProvider are read-only, so a caller's configure callback cannot shrink the size limit, cap the number of kept files, or supply a test clock. These options need to be settable like FilePrefix already is.

Today RollingFileLoggerOptions exposes FilePrefix with a setter. The other five options have only getters with initializers, so their defaults are fixed: a 7-day time limit, 31 files, 64 MiB per part, and TimeProvider.System. The only way to get a non-default value would be some other constructor path. A configure callback like the one in the new logging test, which sets FileSizeLimitBytes to 100, RetainedFileCountLimit to 3 and a FakeTimeProvider, does not compile against this. That gives me the cause.

The smallest fix is to add setters and keep the defaults in the initializers. Init-only accessors would not do, because the callback mutates an instance that already exists. Validate() stays the gate for bad values. It probably needs a look to confirm it rejects a non-positive size or count limit and a null TimeProvider now that callers can assign them. The test should pin three things: size rollover into a ".2" part on the same date, removal of stale own-prefix files while foreign-prefix files stay, and the count limit after the fake clock advances.